The three hex-view rendering routines in the hex text box are cluttered with casts and conversions that add nothing: `(long)` casts on the group size and row count, `(Byte)` casts and `Convert.ToInt32`/`Convert.ToByte` calls on values that are already bytes, and a `Convert.ToInt32` around the buffer size. Each routine also hard-codes `Select(11, 0)` to park the caret. That 11 silently depends on the address width. I want the code simplified so it reads plainly, with the caret position following the address width, and with the rendered text left exactly as it is.

Each of the three rendering routines builds the view the same way. It writes an address prefix of `c_AddrSize` hex digits followed by "h: ", then the grouped hex digits, then "; " and a character column. It pads the last row, assigns the text to `TextBox1`, and calls `TextBox1.Select(11, 0)` to put the caret on the first hex digit. The doc comment on `c_AddrSize` already says data starts at column `c_AddrSize + 3 = 11` and that the select call depends on it. That is a hidden coupling: widening the address would leave the caret inside the prefix. So I'll write the select as `c_AddrSize + 3` in all three places. I'll also trim the comment to say only that the caret logic depends on the column, since the literal is gone.

The rest is noise. The address lines divide `(readAll + i)` or `i` by `(long)_nByte`. In the padding loops, `(long)` is applied to both `_nByte` and `_nData_per_Row`. With `readAll` probably a `long`, the arithmetic is already widened. Where only `i` is involved, dropping the cast at most changes the operand to an int division. That gives the same quotient for non-negative values, and `ToString("X" + c_AddrSize)` still pads to the same eight digits. The `i += (long)_nByte` step reads the same without the cast.

The byte formatting is noisier still. `((Byte)(binout[i + j])).ToString("X2")` and `(Convert.ToInt32(fs[i + j])).ToString("X2")` both produce two uppercase hex digits. So does calling `ToString("X2")` directly on a byte. The same holds for the `< 32` control-character tests: comparing the byte directly gives the same result as `(Byte)` or `Convert.ToByte`. I still need to confirm that `binout` and `fs` really are `byte[]`. If either held wider integers, the `(Byte)` cast would have been truncating and `Convert.ToByte` would have been range-checking. Removing them would then change output for out-of-range values. If so, I'd leave those casts alone.

The Intel-HEX routine allocates `new byte[Convert.ToInt32(maxaddr)]`. C# accepts any integral size expression, so the conversion is not needed. The difference is only in how an oversized value fails. `Convert.ToInt32` throws `OverflowException` past `int.MaxValue`, while a direct array allocation probably fails with its own overflow or out-of-memory error. A hex image that large is not realistic, so I don't see that as a behavioural concern. I'll still check what type `maxaddr` actually is.

I considered a stronger refactor. The three routines repeat the address-line, group and padding logic nearly verbatim, so a shared formatter is tempting. But this task is tidying, and merging them would put rendering behaviour at risk for all three loaders at once. A named column offset could also replace `c_AddrSize + 3`, but the existing comment already explains the "+3". Keeping the expression inline keeps the change minimal and in the routines' existing style. The Chinese "填充未对齐" comments and the padding semantics stay as they are.

A test should pin the rendered text byte-for-byte before and after, for Byte and Word grouping (the comment's example of offset 16 showing as 00000008h). It should cover a file ending mid-row, so padding is exercised, and one ending on a row boundary, where the padding loop should do nothing. It should include bytes below 32 and at 0xFF, so the blank substitution and hex formatting are covered. It should also check an Intel-HEX input with gaps, which should still fill with 0xFF. Finally, it should assert that after loading, the selection start equals `c_AddrSize + 3` with length zero.